The startup test checks the stamina, the selected role, board and weapon, and the recorded level by reading the live save data while it runs. Other tests, such as the new run and level-rules tests, change those same values. The startup test then fails or passes depending on test order. It should check what the startup itself left, whatever runs afterwards.

Today the startup test calls DataItemCenter.GetItemCount(DataItemID.physical), GameDataManager.getVali for SELECT_PLAYER, SELECT_SNOWBOARD, SELECT_WEAPON, CUR_ROLE and EQUIP_ROLE, and Loader.GetLevel() at the moment it runs. StartedGame.Ensure boots the game only once for the whole session, so these reads see shared state. The run tests set SELECT_WEAPON to 1100 and other values. Their Dispose puts the saved weapon back but not the player or board selection. They also call Loader.GotoMenu, which probably touches the recorded level. If any of those runs first, the startup assertions are checking leftovers from another test.

Restoring every value in every other test's teardown is fragile and easy to forget. I will instead have Ensure record each value right after the menu is reached and read them nowhere else. The test then asserts against those recorded fields. The expected numbers stay as they are: 100, 100, 960, 0, and an empty level. The test still pins down what a first start leaves behind, now independent of test order.